The virtual-warehouse allocation test in StrategyTests5 confirms its two checked purchase orders (41 and 42) by double-clicking row 42. Now that the test host treats a double-click more like the real list does, that step probably no longer carries both orders through. The test should confirm the multi-order pick the way a user would.

The scenario opens VirtualWarehouseAllocationWindow, adds a row and opens the order picker. It checks rows 41 and 42, then double-clicks row 42 and closes. After that it dumps #src_order_no and the purchase_num of spec 11. The mocked data marks order 42 with 已被其它策略使用, so the test depends on both checked orders reaching the handler. Several sibling tests are being changed to drop check-then-dblclick sequences. That suggests a double-click in the host now acts on the clicked row alone and no longer honours the earlier check marks.

I would rather not re-check rows after the double-click or rely on dblclick at all. Instead I'll confirm through the picker's #mnu_add, which probably submits every checked row. I still need to look at that window to confirm #mnu_add exists and reads the checked set. The existing asserts, no ERROR and the allocationPurchaseQuery call, stay unchanged and should still pass. The dumps should show that both orders, including the rejected 42, reach the handler.